When an entity's label or cached data changes, the active drawing keeps showing the old text. The drawing only catches up after the user forces a regen or edits the entity by hand. We need a way, from the layout cache side, to make specific entities in the active drawing redraw with their current labels. Callers may identify them by handle string or by ObjectId, and may optionally ask for a full regen. Nothing should happen if the request is meant for a drawing other than the active one.

LayoutCache today only keeps track of state. It holds the tracked drawing ids, replaced through UpdateDrawingIds, along with CurrentId and the numeric settings. It never touches the AutoCAD database, so when labels change in the cache nothing tells the host that the affected entities are stale. Opening an entity for write inside a transaction and committing marks it modified, and AutoCAD then redraws it. That is lighter than calling Editor.Regen on every change, so I'll offer the full regen only as an opt-in regenerateAll flag.

I'll take both hex handle strings and ObjectIds. Some callers probably hold persisted handles and others hold live ids. Handles are parsed as hex with the invariant culture, and any that fail to parse or fail TryGetObjectId are skipped quietly. Null or erased ids are filtered out, because opening an erased object for write would throw. If drawingIds is given and doesn't contain CurrentId, I return early. So does a missing MdiActiveDocument, because there is no drawing to touch. Some callers may already hold a document lock, for example from inside a command, so a skipLock flag lets them skip LockDocument. The using statement copes with null when the lock is skipped.

Tests should cover several cases. Bad or unknown handles are ignored. A drawingIds list without the current id leaves the drawing untouched. Erased ids don't throw. Regen runs only when regenerateAll is set. Callers that refresh labels probably need to be wired up to call this next, and that still needs a look.